The Ruby-backed wrappers no longer compile cleanly now that the library has a public `Sketchup` entry point (`new Sketchup()`) in the same namespace. In the material wrapper and the face wrapper, references to the sibling Color, Texture and Material helpers bind to the wrong thing. Material colour, texture and back material must keep working through the Ruby bridge.

Inside namespace Eltador.Sketchup.SketchupApi.RubyImpl.Sketchup, the material wrapper reaches its helpers as `Sketchup.Color.ToGlm`, `Sketchup.Color.ToRuby` and `Sketchup.Texture.Create`. That used to resolve to the namespace. With a type named `Sketchup` now in the namespace, C# lookup probably finds that type first and looks for `Color` and `Texture` as its members. The face wrapper has the same kind of clash: there, `Material` probably binds to the instance's `Material` property from `IDrawingElement` instead of the Material wrapper class, so `Material.CreateMaterial` breaks.

I would rather not rename the new class or add aliases, since callers write `new Sketchup()`. Qualifying with `RubyImpl.Sketchup.` is the smallest fix. `Sketchup.SketchupModule` in the ColorClass lookup stays as it is, because it is meant to hit the class. I also add `using System;`, which other code in this file probably needs. I still need to check the remaining wrappers for the same pattern. Tests should read a face's material, colour, texture and back material through the bridge, so a wrong binding shows up.